This notification task stops building once the recipient-lookup signature in NotificationsRecipients changes: its call still passes the data table by parameter name. The task should again build and hand its rows to the lookup, so each recipient gets the same employment records as before.

The task builds a recipient map from NotificationsRecipients.GetPrijemci using Kod, the relationship flags in prijemceValue and iOsCislo. It passes the data table dt as a named argument, dataRows, and skips whatever sits in the fourth position. The lookup is being reworked in other files. Probably the parameter name or how callers may use it changes, so this named call no longer binds. I'll pass the arguments by position: null in the fourth slot, then dt. That no longer depends on the parameter's name. I could rename the named argument instead, but that stays fragile if the name moves again.

I still need to confirm the fourth parameter really defaults to null. If it does, passing null explicitly keeps the old behaviour. I also need to check that a literal null doesn't make the call ambiguous between overloads of GetPrijemci. Other callers that use dataRows by name probably need the same fix. A test should pin down that, for a fixed dt, the recipient count written by ASAudit and each recipient's set of rows match what they were before.